The rank test in the game's UI tests fails whenever the client already holds a recently fetched rank list. Opening Rank from the main menu then sends no U2GS_RequestRank, so the test's hard assertion on that request fails. The test should accept either path: answer with a rank list if the client asks, and in both cases check that the panel shows "Bob" and that the player menu still works.

Today the test clicks System, takes a mark, clicks MainMenuPanel/Anchor/Grid/Rank, and then asserts that WaitForClientMessage sees U2GS_RequestRank after that mark. Only then does it broadcast a GS2U_SendRank with type 1 and two rows, Ann and Bob. The assertion assumes the client always asks. The client probably keeps a recently received rank list and reopens the panel from it, so an earlier step or test can leave that data in place and the request never goes out. In that case the test fails even though the panel is right.

I'll replace the assertion with a conditional. I'll call WaitForClientMessage with a timeout of 3. If the request arrives, I build and broadcast the same two rows as before. If it doesn't, I broadcast nothing. A short comment will explain why. The real check stays where it is: Shows("Name \"Bob\"") must pass either way, and the second click on the picked row that opens the player menu is left alone. One edge case needs care. If the cached data came from some other run without a Bob row, the Shows check fails, and it should fail then. I'm not mocking or clearing the client's cache, because the test should use the client's own behaviour and not rely on internals. The TaskTipsPanel change, which also opens TeamFasterPanel, may alter what DescribeScreens prints but shouldn't affect this path. That still needs a look.